The spot light on a stationary guard does not follow the guard's sweep. Its rotation is built by adding to the raw quaternion components, so the cone does not turn by any real angle. It also stops moving for good after the first sweep. When the guard pauses, the light asks the parent for an EnemyAI it may not have, which throws an error every paused frame. The cone should turn with the guard on every sweep and raise no errors, so that what players see matches where the guard is looking.

Today LightRotation steps `count` by `speed` each frame while it is at most `degreesToRotate`, and then nudges the light. It does this by building a new Quaternion from `rot.x ± speed` with the other components kept and w forced to 0. That is not a rotation of `speed` degrees. Once Unity normalizes it, the result is some unrelated orientation. Nothing ever resets `count`, so after the first sweep the condition `count <= degreesToRotate` stays false and the cone freezes. When the parent's EnemyAI_Stationary is paused or missing, Update falls through to the else branch. That branch calls `parent.GetComponent<EnemyAI>().getDirectionFacing()` without a check. A stationary guard has no EnemyAI, so every paused frame throws.

I will compose the current rotation with `Quaternion.Euler` of `±speed` about the local right axis. That makes each frame a true turn of `speed` degrees, so `count` and the visible angle agree, and `count` really does measure degrees. `speed` stays a per-frame step with no `Time.deltaTime`, as it is now. I'll update the comment to say so rather than change the timing. Resetting `count` to 0 in the paused branch gives each new sweep its own budget of `degreesToRotate`. Guarding the EnemyAI lookup with a null check keeps `parentFacing` working for the boss and patrol guards and stops the exception for stationary ones. I'll also simplify the Start comment to say a parent with either component is needed.

Tests should check that after the first pause the spot light's up vector sits about 90 degrees from world up, and that after the sweep back it is within a couple of degrees of up. Leaving a pause should log no errors. Sweeps should keep completing pauses when the guard is circular and going backwards, and when it is blinking.